The tour ranking code builds DateTime values from the server's millisecond timestamps with a redundant conversion. In ActiveTourRegulation those DateTime values are never read. The time handling should be tidied so each component builds only the dates it actually uses, straight from the long values.

In ActiveTourRegulation.RefreshRankingProgress I build measureTime and currentTime from serverMeasureTime.measure and serverMeasureTime.current. Each wraps the value in System.Convert.ToInt64 before scaling to ticks. Neither local is used after that. The method only computes totalDays from the raw difference of the two values, then index and availableDays. So both DateTime lines are dead and can simply go. Simplifying the conversion would still leave unused variables behind, which is why deleting them is the better option.

The same cleanup applies elsewhere. ActiveTourClosingDateTime keeps only currentTime, because it feeds localTime. ActiveTourPeriod keeps both dates for its prints. LastTourPeriod and AnnualRecordsPeriod lose the Convert.ToInt64 around a value that is already long. Behaviour here should be unchanged: totalDays, index and availableDays come from the same expressions as before. A test should pin index and availableDays for known measure/current pairs, including the even/odd split of index.